The photos layer keeps listening for property changes (position, thumbnail, orientation, visibility) on photos it no longer shows. This happens after they are removed from the collection, after the collection is reset, and after the whole Photos collection is replaced. Stale photos can then keep triggering updates for elements that are gone, and listener registrations pile up over time. Changing the photo order should also do the same end-of-update work as other changes. Only photos actually in the layer should be tracked.

Right now, when a photo is added, the layer registers four weak listeners through PropertyChangedEventManager, for "Position", "Thumbnail", "Orientation" and "IsVisible". None of the removal paths undo this. PhotosChanged clears the photos dictionary and the canvas children after detaching the old collection's CollectionChanged handler. A Reset action in collectionNew_CollectionChanged clears both the same way. The Remove branch takes the item out of the dictionary and its element off the canvas. In every case the photo object stays registered. A later property change on it would probably reach handlers that look it up in a dictionary that no longer holds it, and the weak event manager's tables keep growing.

I'll add a RemovePropertyChangedListener that mirrors the add helper, removing the same four listeners with the same property names. I'll call it for every key in photos just before photos.Clear() in both PhotosChanged and the Reset branch, and for the single item in the Remove branch. Looping over the dictionary keys is the right source. On Reset, the collection's contents can't be trusted, and the old collection in PhotosChanged may already have changed. The dictionary records exactly what was subscribed. I have to enumerate before Clear, not after. Separately, PhotosOrderChanged calls ViewUpdated, but the collection-change paths other than Reset finish with ViewUpdateCompleted. I'll switch it to ViewUpdateCompleted so reordering gets the same finishing pass; I should check what ViewUpdated does beyond that.

A test should add photos, then remove, reset, and replace the collection. After each, raising PropertyChanged on a dropped photo should cause no layer update and no exception, while photos still in the layer keep updating normally.